The modal "Verschieben / Umbenennen" dialog for file path options and the "Datei ablegen" dialog each build the same modal window by hand, with the same controllers and the same "don't save on accept" setting. These two copies can quietly drift apart. Both dialogs should share one construction so they stay consistent, and their behaviour should not change.

Right now the move/rename path builds a ShowViewParameters for a NewModalWindow with CreateAllControllers off. It adds FillActionContainersController, WindowTemplateController and a DialogController with SaveOnAccept set to false. On Accepting, it stores the accepted FilePathOptions in result, falling back to fpo. The filing dialog in TaskFPOExtensions does the same thing, except its accept handler completes a TaskCompletionSource, and it also hooks Cancelling and the view's Closed event. I am moving the shared part into one internal extension, CreateFilePathOptionsDialog, next to the filing code. It takes the detail view, fpo and an accept callback, and hands back the DialogController through an out parameter. That lets the filing caller still attach its cancel handling while the move caller discards it.

This file then only calls the helper with a lambda that assigns result, and the SystemModule using goes away. The fallback to fpo when CurrentObject is not a FilePathOptions must still hold. A test should pin down three things: accepting returns the edited options, SaveOnAccept stays false so nothing is persisted, and cancelling or closing the filing dialog still yields null.